Parsing a line with fewer than three delimiter-separated fields still marks the record as data, with every value left at zero. Such short lines should be treated as non-data, so callers that check IsData skip them and no false all-zero points enter the dataset.

Right now the constructor splits the line on the detected delimiter and sets IsData to true before looking at the field count. The 3/4-field Nyquist/Bode branch and the quickview branch for more than 4 fields can still return early or reject a line, but a line with only one or two fields enters neither branch. So it keeps IsData true and all numeric values at their defaults. The existing comment even says this outright. Blank lines, header fragments or stray text therefore become zero-valued data points.

The smallest fix is to start IsData from the field count, true only when there are at least 3 fields, and leave the later branches alone. Those branches still decide the 3-to-4 and wider cases as they do now. The comment that describes short lines has to be updated to match. A test should check that inputs with one and two fields give IsData false. It should also check that a valid 3-field line still parses as data.